The product object still calls the product-line concept "Briridor" throughout. That covers the backing field, the public property, the update method and the stored procedure it calls, and the doc comments. The domain term is "Linha" (product line), which the `lnprd` column prefix already reflects. The odd name makes the API hard to find and inconsistent with the rest of the codebase, and the other product classes and the filter combo are being aligned too. This file's product class should expose the line as `Linha_Produto`, with `Atualizar_Linha_Produto` as the update call. Behaviour stays unchanged.

Today this product class holds a lazily loaded reference to the product's line. There is a string `mylnprd_id` and a cached `myBriridor_Produto` of type `clsBriridor_Produto`. The `Briridor_Produto` getter builds and loads that object on first access when the id is not blank. It reuses the open connection if `Estado_Conexao` is `Open`. Otherwise it opens its own connection from `String_Conexao` and closes it after `Carregar`. The setter stores the object and copies its `ID` into `mylnprd_id`, or clears the id when given null. The load routine reads `prod_lnprd_id` and resets the cache to null. `Atualizar_Briridor_Produto` checks `Pkey` and then calls `sp_clsProduto_Atualizar_Briridor_Produto` with `@prod_pkey` and `@prod_lnprd_id`.

The problem is only one of naming. "Briridor" is not the term the domain uses, while the column prefix `lnprd` and the field `mylnprd_id` already point to "linha de produto". I want every reference renamed to `Linha`: the type, the field, the property, the method, the stored procedure name and the Portuguese doc comments ("linha do produto"). I'm deliberately not adding a compatibility alias such as an obsolete `Briridor_Produto` property forwarding to the new one. The sibling product classes and `uscFiltro_Linha_Produto_ComboBoxEdit` are being renamed in the same sweep, so keeping two names would just prolong the inconsistency. The database column `prod_lnprd_id` and the parameter names stay as they are.

None of the logic should move. The lazy-load condition, the open-connection versus own-connection branch with `Fechar`, the null handling in the setter, and the cache reset after reading `prod_lnprd_id` all stay identical; only identifiers change. The one non-local dependency is the stored procedure. The call now targets `sp_clsProduto_Atualizar_Linha_Produto`, so that procedure must exist in the database under the new name, or be renamed by a migration, before this ships. Otherwise the update fails at runtime rather than at compile time. That needs checking in the database scripts.

Beyond this file, `clsBriridor_Produto` itself has to become `clsLinha_Produto`. Every caller of `Briridor_Produto` or `Atualizar_Briridor_Produto` needs updating, including forms, reports and any binding that refers to the property by string name. The compiler will catch the typed references but not string-based data bindings or reflection, so those need a search. Any designer files for the renamed combo control probably need matching updates too.

For tests, I'd pin down that a product loaded with a non-empty `prod_lnprd_id` returns a `Linha_Produto` whose `ID` matches, on both the open and closed connection paths. A blank id should yield null. Assigning null through the setter should clear the id. `Atualizar_Linha_Produto` should still throw when `Pkey` is empty and should otherwise reach the renamed procedure successfully.